The freak's visuals hard-code numbers that copy gameplay values: the tongue stretch ratio mirrors the tongue reach, and the peeking chew rate mirrors the alert yap rate. If anyone tunes those values, the animation silently drifts out of sync. Visuals should follow the gameplay values automatically.

Right now TongueExtendRatio is the literal 1.7118645f. Its own comment explains 1 plus it as the factor that stretches a 0.59 tongue to 1.6, which is FreakMath.TongueReach. The chew speed while Peeking is a bare 4.5f, and that rate is meant to match the alert yapping. Both are copies of values owned elsewhere, so changing TongueReach or the yap rate would leave the tongue falling short or overshooting, or the mouth flapping out of time with the audio. The same cleanup is happening for the 0.5 s lash length, which now comes from FreakBrain.LashSeconds.

I'll compute the ratio as TongueReach / TongueRestLength - 1 and read the peeking rate from FreakMath.AlertYapsPerSecond. Keeping the 0.59 rest length as a named constant is better than folding it into the expression. Because TongueExtendRatio stays const, TongueReach and the rest length must be compile-time constants, which I still need to check. The 7f chase chew rate stays as it is. A test should pin that the rest length scaled by 1 + TongueExtendRatio equals TongueReach, and that the peeking chew rate equals AlertYapsPerSecond.